The jetpack setup code in JetpackController.Setup creates the jetpack through a throwaway local variable, null-checks that local, and only then copies it into the Jetpack field. This is redundant and harder to follow. It should be simplified with no change in behaviour.

Setup instantiates the "Powerups/Jetpack" prefab into a local, newJetPack. It logs an error if that local is null, then assigns it to the Jetpack field, which the following `if (Jetpack != null)` block uses to fetch JetpackParticles. The local adds nothing, because the field gets the same value either way. Assigning straight to Jetpack and null-checking the field removes a name and keeps the logged path string next to the object it describes.

Behaviour stays the same. On a load failure, Object.Instantiate still throws on the null prefab before the null check, so the error is still not logged and the guarded block is still not reached. The field is overwritten on every Setup call where Instantiate returns, as before. I'm leaving the odd cast pattern (an `as` followed by an explicit cast) alone, since changing it is out of scope. A test only needs to confirm that after Setup the Jetpack field holds the instantiated object, and that a missing resource still throws from Instantiate, as before.